The helper used across the editor to read a player's, staff member's or club's record id is called ConstantHolder029. The name says nothing about what it does, so the player-list filter, the copy-ids-to-clipboard action and the transfer and trace code are hard to read and easy to misuse. It should be renamed to something descriptive, with the same behaviour everywhere.

In this file, ConstantHolder029 is used in two places. It filters GameDatabase.Players down to those whose id appears in the list Registry31 returns for the current club. It also builds the space-joined id string that is copied to the clipboard from the selected Person items. Elsewhere it is called through Get and GetId when matching a Player, Staff or Club against a stored ObjectID and when comparing bid player and club ids. The name hides all of that. I'll use RecordIdAndUriEscaper, because the type probably also handles URI escaping and the name should cover both jobs. This is a pure rename. The filtering order, the linear Contains cost, the empty-selection early exit and the clipboard format stay exactly as they are, and so do the comments that describe them apart from the name itself.

Every caller has to switch at once, in every file and through the Invoke, Get and GetId entry points, or the build breaks. The rename is also a good moment to give other opaque helpers in those files clearer names, such as Marker52, Marker126 and DualHolder04. A test should check that copying ids 12 then 40 still gives "12 40", and that the club player filter still returns players in database order.